The healer armor sets (black forest, mountain and mistlands: helmet, chest, legs and cape) no longer get the plug-in's special handling. The plug-in still looks them up under the old QUARORO_ prefab names, but the items are now named with the RDM_ prefix. So their equip cooldown rules are not applied, and their descriptions do not show the configured equip cooldown. The plug-in should find all twelve pieces by their RDM_ names and fill in their description tokens, so that a description reads, for example, "for 300 seconds", and updates when the setting changes.

Today the plug-in keys the healer set on an ordinal-compared HashSet called Pieces. It holds twelve prefab names, one helmet, chest, legs and cape for each of bforest, mountain and mistlands, all with the QUARORO_ prefix. A second class holds a matching DescriptionTokens array: "item_" plus the piece name plus "_description". A flag, _placeholdersRegistered, probably guards a one-time registration of values into those tokens. Because the assets now ship with the RDM_ prefix, every lookup against Pieces misses, and the tokens being filled are not the ones the items use.

I'll rename the entries in place, not add an alias or a prefix-matching rule. The set uses StringComparer.Ordinal, so lookups are exact, case-sensitive matches. Keeping both prefixes would hide a stale asset reference instead of exposing it. Matching on a prefix or suffix is looser than an explicit list and could catch items that were never meant to be covered. The set and the array stay in the same order and have the same count, twelve each, so they still line up piece for piece.

Edge cases: the case matters, so it has to be "RDM" exactly. Each token has to keep its "item_" prefix and its "_description" suffix unchanged. The game localizes the token with a leading "$", as in "$item_RDM_mountain_healer_cape_description". Anything else that still names QUARORO_ still needs a look, because it would now be out of step. That includes recipes, localization files, the config section text and the prefab assets.

A test should localize one healer description token, such as the mountain cape's. It should check that the default cooldown shows as "for 300 seconds". Then it should set HealerArmorEquipCooldown.CooldownSeconds to a value like 42.5 and check that the text follows with "for 42.5 seconds". It is also worth checking that equipping an RDM_ piece triggers the equip cooldown. That confirms Pieces matches the real prefab names.